Two flight numbers in the chariot code do not follow their own comments. The first salute after takeoff should come 14 to 22 seconds later, but its upper bound is borrowed from the charge setting. The cruise clearance over the look-ahead floor should be 0.8 times the altitude, but it is scaled by the water hover height. If those settings are ever retuned, salutes and ridge clearance shift with them. Please make both follow their documented values. Several local names in the same code are also misleading and should say what they hold.

In TakeOff, nextStrike is set from Random.Range(14f, MaxCharge), while the comment just above promises a first salute 14 to 22 s after takeoff. MaxCharge belongs to the ground gallop charge and has nothing to do with salute timing. Whatever its value is now, it can only match 22 by coincidence, and any retune of the charge would quietly change how soon a flying team salutes. The fix is the literal 22f, which matches the comment and the later 18 to 32 s interval in Fly, which is also written as literals.

The second problem sits in Fly's cruise branch. The comment says the team keeps at least 0.8 times its altitude above the highest look-ahead floor, and it works the example of 42 m over a 30 m ridge giving 63.6 m. The code multiplies altitude by WaterHover instead. WaterHover is the minimum hover height over water, used a few lines earlier when altitude is clamped up over water. Using it as a ratio is plainly a mix-up. Unless it happens to equal 0.8, the team either hugs ridges too closely or climbs far too high. Putting 0.8f there restores the worked example. I am not adding a new named constant, since the comment already documents the number in place and the other flight tunings nearby, such as the 6 and 4 m/s height rates, are inline literals too.

While I am in this code, a few local names invite exactly this kind of slip. In Fly, owner is really whether anyone is riding, since it is just rider != null. It has nothing to do with network ownership, so I call it ridden. Its uses cover the descent choice, the riderless zero target speed, the dash, the lift, the water warning and the salute gate. Those conditions must stay the same, so every use gets the same rename. The slerped rotation want2 sits right beside the speed target want, so I name it teamTurn. It then feeds MoveRotation and FollowCart unchanged.

On the ground, wanted is the box-cast result. It zeroes speed and move and resets charge, so blocked says what it is. In Blocked itself, the normalised move direction is called at, which elsewhere in the file means a position. I rename it dir and pass that to BoxCastNonAlloc. The dismount path copies rider into off2 before calling StopDoodadControl, AttachStop and OnUseStop, because OnUseStop clears rider. I call that copy leaving and keep the call order exactly as it is. In the seated-driver lookup, a local long named rider shadows the Player field of the same name. That is confusing next to the real rider, so it becomes riderId.

Edge cases are small. The renames carry no behaviour, as long as each occurrence is caught. A missed one would fail to compile, even for rider, where it would bind to the Player field, so I need to check the lookup loop's comparison uses riderId. For the salute bound, Random.Range with floats is inclusive, so first salutes can land anywhere in 14 to 22 s. For the clearance, the Mathf.Max against own still takes the higher of the terrain-follow height and the ridge clearance.

A test should pin down two things. The first nextStrike after takeoff must fall within 14 to 22 s of Time.time, regardless of MaxCharge. While cruising at altitude 42 over a 30 m look-ahead floor, the target height must be at least 63.6, regardless of WaterHover. It is also worth a quick in-game check that dismounting mid-flight and hitting a wall while galloping behave as before.